When a chart workspace opens with no saved symbol, the chart loads with token 0 and shows nothing useful. With nothing saved, it should show the symbol the user selected last, or else the first item of the default watch list, so a chart always opens populated.

Today, if `token <= 0` and `saved` holds a real value, the chart opens on the CM symbol by name. Otherwise it falls through to `_chart.SetMarketSymbol(false, "WL", Symbols.Symbols.Ticker(token), token)`. When nothing is saved, `saved` is empty or "0" and `token` is still 0 or below, so the chart is asked for the ticker of token 0 and comes up with no symbol. The cause is that the else branch trusts `token` without checking it.

I'll add a fallback inside that branch, applied only when `token <= 0`. It uses `LoginManager.LastTokenSelected` if that is positive. Otherwise it takes the first entry of `WL.WList.GetWLItems("My Watch1")` through `FirstOrDefault`, which needs `System.Linq`. The null-conditional plus `?? 0` covers a missing or empty list; in that case token stays 0, as it does today. A positive incoming token is left alone. A test should cover three cases: nothing saved with a last selection, nothing saved without one (first watch-list item wins), and an empty watch list (no exception).